The output transports each implement the shared output-server contract (route lookup, packet build, packet send) and the sync-source contract, but every one of them spells those members differently. The sACN server, the Art-Net server and the benchmark wrapper no longer agree with the interfaces or with each other, so the code does not build, and the comments point to names that no longer exist. I want one consistent set of member names used by every transport and the benchmark, with no change in what gets sent on the wire.

In this sACN server, routing, packet building and sending are explicit implementations of OutputServer members: TryGetUnicastRoute resolves the socket and destination for a card, TryBuildPacket fills the frame from the cached 125-byte header, and SendPreassembled stamps the sequence byte at 0x6F and counts the packet. The sync packet goes through ISyncSource.Send. The Art-Net server implements the same contract as TryResolveRoute, FillPacket, SendPacket and ISyncSource.Route. The benchmark wrapper uses RouteFor, BuildDatagram and ReportSendResult. Explicit interface implementations only compile when the names match the interface exactly, so at most one of these spellings can be right.

I am settling the contract on tryGetRoute, buildPacket, sendPacket and ISyncSource.Sync and renaming each implementation to match. I could keep the interface as it is and make every caller adapt, but then each transport would keep its own vocabulary. The benchmark wrapper delegates straight through with m_inner.buildPacket and m_inner.sendPacket, so it needs one name per member. The method bodies stay as they are. The sequence-byte stamping and the output flag set during send are only renamed, not rewritten. The summary on m_updateTimer_Tick names SendPreassembled, so it has to follow the rename. The Art-Net debug log text and the benchmark comments that mention RouteFor need the same update.

The build is the first check. Any implementation I miss fails to compile, which is useful. The other callers in the sender pipeline, for example the per-card code that requests and fires sync, probably call these members through the interface and still need a look. A test should drive a frame through the benchmark wrapper and through each real server's build and send members. It should confirm that the packet length and sequence stamping are unchanged, and that a sync is issued per card after a frame.